Reading a CSV file back into a list of structs with the CSV adapter gives every item default values: a list of points written out comes back with all fields zero. Value types with settable properties should round-trip through Write and Read just as classes already do.

Inside Read, each row builds `itemToAdd` as a `T`: a struct starts from `default(T)`, a class from `new T()`. Each recognized column is then converted and written into the matching property, probably through reflection with `SetValue`. For a reference type that writes into the one shared instance. For a struct, passing a `T` typed variable where `object` is expected boxes a fresh copy on every call, so each assignment lands in a temporary box and is lost. That is why class round-trips pass while structs come back empty.

I'll hold the item as `object` from the start, so the struct is boxed once and every property write mutates that same box. I'll unbox it with a cast to `T` only when adding it to `items`. Classes are unaffected because the variable still refers to the same instance. A test should write two `Point` structs with non-zero `X` and `Y`, including a negative value, and assert that Read returns an equal list.